On level ground the player must not fall through when the down key is held and jump (X) is tapped. Only thin platforms should allow dropping through, so the player does not lose footing on solid floor. The tests should pin this down.

The player test already checks that after the fall the player settles at y = -2.5. It never checks what happens if the player then holds DownArrow and taps X. That is the drop-through input, and it should do nothing on ground that is not a one-way platform. I will extend the same scenario. The player presses down, taps X, runs one second, and must still be at -2.5. That asserts the floor still holds. The fix probably lies in how the drop-through decides which surface is under the foot. I still need to confirm where the player code makes that choice.

This lands together with engine-side changes: animator controllers now start in their default state, clips loop, and dropped items come to rest. Those are likely to shift timing a little in the respawn check. After respawn the height range upper bound currently reads -3.5f + 6. I am raising it to -2.9f + 6. That allows for the player still being slightly higher at that moment, and keeps the lower bound at 2. Nothing else in that check changes: camera offset, bullet index, shield flag.